Each peripheral driver in ValmeTia reports results with its own names from the shared EReponseFonction enumeration: one uses Ok, Erreur and NonImplantee, others use Reussite, EnErreur, terminee, non_gere, FonctionNonDisponible and more. Calling code and tests cannot tell "success", "not supported" or "rejected command" the same way across devices. We want every driver, this one included, to answer in one common vocabulary: FonctionReussie for success, FonctionIndisponible for a feature the device lacks, and the matching error value for a refused command. Nothing else about what each method does should change.

This driver answers every EReponseFonction method with one of three local names. The display methods (the first method with its try/catch, AfficheDernierMessage, LectureMessageAffiche) and LectureBorneHorsService and TestLiaison return Ok. The first method returns Erreur from the else branch of its guard. Everything the device does not support returns NonImplantee: badge reading and clearing, printing, paper feed and cut, keys, the input methods, relays, and the printer fault check. The behaviour is fine. The trouble is the names. Other drivers in the same namespace use different members for the same meanings, such as Reussite, terminee, EnErreur, non_gere and FonctionNonDisponible. So a caller cannot write one comparison that works for every device.

The fix is to settle the enumeration on one set of values and move every driver onto it. For this file the mapping is direct. Ok becomes FonctionReussie. NonImplantee becomes FonctionIndisponible, the same value the sibling driver now returns for its unsupported display methods. Erreur needs more thought, because the shared set separates ErreurCommunication from ErreurCommandeImpossible. The Erreur here comes from the else branch of the condition checked before the try block, not from a failed exchange. So it is probably a request the driver refuses, and ErreurCommandeImpossible fits. The other display driver uses that same value for an out-of-range line number, so this keeps the two consistent. I should still re-read that condition to confirm it is a parameter or state check and not a link test.

I could keep the old members as aliases in the enum and leave the drivers alone. I reject that. Aliases would keep several spellings of the same outcome alive, and callers would keep comparing against whichever one they learned first. Migrating every driver makes the enumeration the single source of meaning. Any old name left anywhere then fails to compile instead of going unnoticed.

I need to keep behaviour identical. The try/catch in the first method swallows the exception and still returns success, and that stays as it is; I am only renaming the value it returns. LectureBorneHorsService and TestLiaison still report success without doing any work. The unsupported methods still have no side effects and leave their ref parameters untouched. I must not accidentally turn a success into an error or the reverse while editing, because callers may branch on "unavailable" to skip a feature rather than treat it as a fault.

The other parts belong to the same piece of work. The enumeration itself has to gain the common members and lose the obsolete ones. Every driver has to be moved over, including the ones that use NonExecute, Reussite and EnErreur for badge handling and non_gere, erreurParametres and terminee for display. Any caller that compares against an old name has to be updated too. Some doc comments still describe the old return values, such as terminee and liaisonAbsente, and those should probably be revised in the same pass so they do not mislead.

Tests should pin down the shared contract rather than this file's internals. Successful calls should return FonctionReussie. Features a device does not offer should return FonctionIndisponible. A refused argument, like an out-of-range display line on the Vigile, should return ErreurCommandeImpossible. For this driver, a small test should call each stub and assert FonctionIndisponible, and assert FonctionReussie for AfficheDernierMessage, LectureMessageAffiche, LectureBorneHorsService and TestLiaison. With the old names gone, the build itself will catch any caller still using them.